After the recent rework of this SEO user control's designer and of the shared libraries, the control no longer builds and several of its actions point at the wrong controls. It still imports namespaces the project no longer uses. It refers to a grid view, a button and a progress bar under names that are now stale. Deleting keyword rows calls a routine that does not exist. Ticking a row's flag refreshes the title instead of the price summary. The control should build again, delete the queued keyword rows from the list, and show hints and progress on the right controls.

Right now the control still imports DataType.Send_RankTracking, CacheManager and CacheData. The designer side has been reworked around it, so several members this file touches probably no longer exist under their old names. The delete worker resolves queued row indexes through gridView4. The balance and URL checks anchor their tooltips to simpleButton2. The rank run drives progressBarControl1. Each of these needs to point at the current control: gridKeywordPageView, btnHistorySearch and progressBarControl2. I still need to confirm that those three are the controls the user actually sees for these actions, not just names that happen to compile. I'll drop the three imports once I've checked nothing left in the file depends on them.

The delete worker already calls DeleteKeyDelegate(rowHandle, users), but no such method exists. The queued items are row handles that are resolved against the grid view only when processed. If I removed each KeyDelegate from the bound list as it came in, the later handles would shift and hit the wrong rows. So I'll have the method only record the key in a deletedKeys collection under a lock, which keeps row numbers stable for the rest of the batch. The removal itself will happen in one go on the UI thread via BeginInvoke. There the method calls RemoveAll on the List<KeyDelegate> behind keyDelegateBindingSource, clears the collection and calls ResetBindings(false). I also need to confirm that a deletedKeys field exists, or declare it, and that the binding source's DataSource really is a List<KeyDelegate>. Otherwise the cast yields null.

The point at which the batch flushes needs care. The method returns early while deletedKeys.Count is less than gridKeywordPageView.RowCount, so the flush only runs once the recorded keys reach the view's row count. I have to check this against how the queue is filled. If a user deletes only some rows, the early return may never let go, and the rows would stay in the list. Two more things need a look. The UI-thread lambda reads and clears deletedKeys outside the lock. A row whose handle no longer resolves returns before recording, which affects the count the flush compares against.

For the checkbox handler, the existing comment says PostEditor commits the pending edit so the title is recomputed after the flag change. The figure that should follow the selection is probably the price, so LoadTitle is replaced with GetPrice. The PostEditor call before it stays, so the recomputation still sees the new flag. The comment still mentions LoadTitle and should be updated to match.

A test should cover four cases. Queuing every row for deletion should remove exactly those KeyDelegates and refresh the grid once. A partial delete should either flush or be clearly understood not to. A balance below 100 or a malformed link should put the tooltip on btnHistorySearch. The progress bar should reach its maximum equal to processor.QueueCount.